The DM_SB_ZSPM code-table row and its item-code, category-code, category-name and rate fields carry English names that don't match the row types and code-named fields used elsewhere in this data layer. Callers expect that convention, so these need to line up without changing the XML read or written.

Today DM_SB_ZSPM holds its rows as TaxCategoryCodeRow[]. That row exposes TaxItemCode, TaxCategoryCode, TaxCategoryName and TaxRate, mapped to ZSXMDM, ZSPMDM, ZSPMMC and SL. Neighbouring types follow a Type…Row naming with fields named after their element codes; TypeSzxmRow with its ZSXMDM field is one example. So code that works with both tables uses two vocabularies. I will rename the class to TypeDmZspmRow and those four fields to their element codes. TaxItemName and MeasurementUnitCode keep their current names here, and so do the fields I don't touch further down.

The XML format stays put. Every renamed field already has an explicit XmlElementAttribute, and the Row array keeps its "Row" attribute, so the serializer still emits and expects the same element names. A field without an attribute would change its element name if renamed, which is why I only rename attributed ones. The reader's GetDmSzpmRows and GetDmSzpmRowsByProject have to switch their return type, cast and ToArray type, and the project filter has to compare against ZSXMDM. Any other references still need a look. A test should load an existing code-table file and check the renamed fields fill as before. It should also write the file back and confirm the element names are unchanged.